When several threads build query-builder sets for the same builder interface and version detail at the same moment, they can all find the cache empty, all run the reflection scan, and all add entries under the same key. The cache can then hold duplicate or half-built entries, and a later instance built from it may fail or behave differently. I want concurrent construction to be reliable: for a given key, the check-or-populate step should happen once, with every instance ending up with the same complete set of builders.

Today the code builds a cache key from the interface's full name plus `_versionDetail`. It asks `BuiltQueryBuildersFromCache(key)` whether a cached set exists and returns early if so. Otherwise it reflects over the linker types. Each type that exposes both a `TableName` property and a `CreateQueryBuilder` method gets its factory invoked with the version detail. The result goes to `AddTable`, and each builder is pushed into the cache one at a time through `StoreQueryBuildersInCache`.

The cache check and the population are separate steps with nothing holding them together. Two constructors racing on the same key can both miss, both reflect, and both store. Entries are stored one per table, so a third thread can also see a key that is only partly filled and build from an incomplete list. The cache is probably shared across instances, since the point is to skip reflection, so this is a real check-then-act race.

My fix is to hold one lock across the whole sequence: the cache lookup, the reflection loop, and every store. I will use `_queryBuilderCacheLookUpSyncLock`, which the surrounding code probably already declares for cache access. I still need to confirm it is static, or at least shared by every instance that shares the cache; an instance-level lock would not help. If the cache helpers take the same lock inside, that is fine, because C# `lock` is re-entrant on the same thread. Locking only inside the helpers would not be enough. Each call would be atomic, but the gap between "not found" and "stored" would remain, and readers could still see a half-filled key. A double-checked pattern, checking outside and again inside, would save lock cost on cache hits, but the partial-visibility problem means the read needs the lock too. Construction is not a hot path, so one coarse lock is simpler and correct.

The `linkerTypeText` builder is local, so I can create it before entering the lock. The reflection logic itself stays unchanged: the `TableName`/`CreateQueryBuilder` filter, the `as T` cast, the `AddTable` call, the per-entry store, and the `i == 0` handling of the log text all keep their current behaviour. `_linkerTypes` is assigned inside the lock, which is harmless. The early `return` on a cache hit now leaves from within the lock, and the `lock` statement releases it correctly.

One edge case concerns exceptions. `AddTable` throws when a table name is duplicated, and the factory invocation can throw too. The `lock` statement releases the lock on either exception, so other threads will not deadlock. Any entries stored before the throw stay in the cache exactly as they do now, so this change does not alter that path. The lock also serializes reflection for different keys, which costs a little startup time but nothing more. No callers need to change.

A test should construct many instances in parallel for the same interface and version detail. Each instance should end up with exactly one builder per linker table and no duplicate-table exception, and the cache for that key should hold each table once. A second test should cover different version details built concurrently: they must still get separate cache entries, and an instance built after a warm cache should match one built cold.